The category column of the category–property relation cannot be addressed as a property of its own: its id is the same number as the property id column. A dimension's icon also has no property id. Updates then need hand-made column-map rows. Both need distinct ids.

Right now ePropertyCategoryProperty_PropertyCategoryId is only an alias of eProperty_PropertyCategoryId, so both are 72. The column map in QG sends 72 to "PropertyId", so the PropertyCategoryId column has no entry it can reach. I can't just add a second map entry, because both keys have the same value and the dictionary would probably throw on the duplicate. The fix is to give the category column its own value, 101, and to reword the comment on 72 so it says it is the PropertyId of ItemProperty and PropertyCategoryProperty. I am also adding ABC_PROP_DIMENSION_TYPE_ICON = 102, so cDimensionUpdate.UpdateDimension can set Icon through the property column map.

Any caller that used the alias name now gets 101 instead of 72. I need to check whether any code or stored data relies on the old number, and that 101 and 102 collide with nothing else. The QG map needs the new "PropertyCategoryId" entry. The tests should stop seeding PropertyColumnMap rows. They should check that UpdateDimension writes Description and Icon, that an unknown PropId such as 9999 changes nothing, and that GetAllCategoryPropertyRelations returns the category id and the property id as separate values.